The active stamp icon is visible for the wrong set of stamp metagame statuses. It should appear only while a stamp metagame is live, after creation and before reveal, and only once onboarding is complete. The using directives should also be tidied.

Right now UpdateActiveStampIcon turns iconImage on when data.Status is strictly between StampingForfeitedHintAvailable and StampingFinishedJackpotCollected and onboarding is completed. That window does not match the stamp lifecycle the icon should follow. The status values in use seem to have moved to a Created / Revealed model, probably alongside a reshuffle of the StampMetagameStatus enum. The icon should show for any status strictly after Created and strictly before Revealed. Both bounds stay exclusive, so a freshly created metagame and a revealed one both hide the icon. A null data also still hides it through the property pattern.

I am keeping the range comparison rather than listing individual statuses. That only works if the enum members sit in lifecycle order, so the ordering of StampMetagameStatus still needs a check. The IxbeLor.MissionGoal.Managers import looks unused and can go. I need to confirm that UserOnboardingManager still resolves through the remaining usings. A test should check each status at and around Created and Revealed, with onboarding both complete and incomplete.